The UI tests for the mobile app still run their bodies directly on xUnit's test threads. The same goes for the commissions tests and for the leads, calendar, reports and web-view tests. These bodies build pages, send clicks and taps, and await navigation and data. They should run on the app's main or UI thread, as the real app does. That way, thread-affine Xamarin.Forms objects and continuations don't run on arbitrary threads and make the tests flaky or wrong.

Each commissions test is an `async Task` method that xUnit calls itself. The continuations after `OpenListAsync`, `SignInAsync` and `App.Navigation.PopAsync` then resume on whatever context xUnit provides. Probably that is a pool thread, not the single thread that owns the views. The tests touch `list.ItemsSource`, navigation and detail labels, all of which expect one UI thread. The fix I want keeps every test body exactly as written and hands it to a runner that executes the async lambda on a main thread and waits for it. So each test becomes a synchronous `void` method whose expression body is `MainThread.Run(async () => { ... })`. The method must return void because the runner blocks until the body finishes. I prefer this to a fixture-level synchronization context or a custom xUnit attribute: it is explicit per test and needs no change to how xUnit discovers tests.

The change is mechanical. It touches the signature, the lambda opening, and the closing `});`. The helpers such as `OpenListAsync` stay `async Task`, because they are only awaited inside the lambda. The same conversion has to happen in the other test classes, including the `[Theory]` with `platform` in the calendar tests, since a parameter is simply captured by the lambda. Exceptions and failed asserts inside the lambda must propagate out of `MainThread.Run` so xUnit still reports failures. That, and blocking until completion, are what the runner itself should guarantee.